The RightManage permission form still goes straight to the old data classes. It builds `db_Right` objects to read an operator's rights, and it casts each right entry to `int` when it reads the permission ID. The rest of the module now goes through the Parameters business layer and its typed right objects. This form has to do the same, or it will not fit what the other files read and return. Button and role permissions should still load and tick the tree as before.

Today the form loads an operator's rights with `new RightManage.db_Right().Get_os_RightBy_OperatorID(...)`. It turns each entry of `os.objs` into an ID by casting `(int)`, and the string comparison in the lookup loop uses the same cast. The operator ID comes from `get_操作员ID()`. The sibling form already calls `Parameters.biz_Right.QueryByOperator(type, id)`, reads `re.objs[i].权限ID`, and uses a `操作员ID` property. So I'm moving this file onto the same API instead of keeping a private data-access path that no longer matches.

The first load names no type of right, and it becomes `QueryByOperator("按钮", ...)`. The tree-marking routine that calls `FindNodeExt(..., "控件按钮")` becomes `QueryRoleRight(...)`. Every cast becomes a read of `.权限ID`. The string match then becomes `rightID == s.权限ID.ToString()`, which still fails on leading zeros or spaces, as before. The null and `isValid` guards stay, and so does the early return when the operator ID is zero or less.

I still need to check that `QueryRoleRight` returns an `os_Right` that can be null, and that `操作员ID` is defined on this form. A test should pin that, with no database, the query comes back empty and the tree stays unticked without throwing.